Adding several team library paths, removing one from the middle of the list and adding more can give two team libraries the same key. Each team library should always get a key of its own, so that settings entries do not collide or overwrite each other.

The add-team-library command collects the team entries from settings.LibraryPaths in whatever order they are stored. It defaults nextIndex to their count plus one and then loops over them, probably to reuse the first free Team_N number. That search only works if the entries are in numeric order. Once Team_1 is removed and re-added, it sits after Team_2 and Team_3 in the list. The next search then probably sees no gap and hands out a number that is already taken. The simplest fix is to sort the team entries by the number after the last underscore in their key before the loop, using int.Parse on the last SplitByUnderscore part. That keeps the gap-reusing behaviour, whereas always taking the highest number plus one would drop it. int.Parse assumes every team key ends in a number, so I still need to check that nothing creates team keys in another format.

The test adds three team libraries, removes Team_1 and adds two more. It then asserts that all LibraryPaths keys are unique. Settings comes from PridaniaFactory.GetInstance and is shared, so a finally block removes every team entry to keep other tests unaffected.